Pending Doom Tower ledger entries are matched only when the stage number falls on a multiple of the silver background-battle count. Entries for any other stage never match, so their results go unreconciled. Every pending entry for the current day and rotation with a recorded gold value should be eligible.

Right now `matches` keeps an entry only if it is pending, its `DayId` equals `Ledger.DayName(history.Day)`, its `Rotation` equals the static/user/region rotation string, `GoldBefore` is not null, and `entry.StageId % 1000 % MaxSilverBackgroundBattles == 0`. That last term ties gold matching to silver background-battle cadence. Because of it, entries on stages off that cadence are never matched, even though nothing about gold bookkeeping depends on it. I am removing just that term and keeping the day, rotation and gold checks as they are.

I am not moving the stage test somewhere else. The silver path is already gated on its own: `silverState` is read only when `finishes == 1`. Silver-specific stage logic probably belongs on that path, and I still need to check whether it needs a stage filter there. A test should pin down that a pending entry with a non-null `GoldBefore` on a stage that is not a multiple of `MaxSilverBackgroundBattles` now matches. It should also check that entries from a different day or rotation, or with a null `GoldBefore`, still do not match.